Copying one GReaderGincfaz into another does not produce an independent copy. Afterwards both readers share the same data record, so a change made through one shows up in the other. The copy also fails to take over the source's data-valid state. CopyFrom should give the target its own record holding the source's field values, and the target should end up with the same validity as the source.

Right now CopyFrom just assigns from.Data to Data. Dto is probably a reference type, so both readers end up pointing at one object, and any later write through one reader's Data (for example via SetValidData) changes the other reader too. CopyFrom also leaves m_bDataValid alone. The target can keep a stale validity flag next to freshly copied data, which can make it look valid when the source was not, or the other way round.

I'll create a new Dto and assign each of the fourteen fields one by one: faze, faze_txt, faze_typ, verze, sub_verze, k_v, typ_ag, aktivita, submodel, agt, subsyst, priz_ext, priz_gentag, skoleni. That is the same set of parameters SetValidData takes. Then I'll set m_bDataValid from from.DataValid. I prefer explicit assignment to some generic clone approach because it fits the existing style and avoids reflection. The field types are Telvovio.General wrappers such as GString and GInt16. If those are reference types, the copy is still shallow at that level, and I need to check whether they are immutable. If any field is added to Dto later, this method has to be updated as well. A test should copy one reader into another, change the target's data, and confirm the source keeps its values. It should also check that DataValid on the target matches the source, both when the source is valid and when it is not.